The date-detection code keeps its count of matching parts in a variable named contains2Of3. The name suggests two of three parts are enough, yet the date is written only when all three pass. The misleading name invites a wrong edit or a wrong reading. The wanted result is a name that says what is counted, with behaviour left unchanged.

The method splits a word on '/' and, when there are three pieces, bumps a counter for each piece that falls in range. The first piece counts if it is from 1 to 31, the second if it is from 1 to 12, and the third if it parses and is either from 1900 to 2200 or from 00 to 99. The date is written to receiptData.dateFinal only when the counter equals 3. A later matching word overwrites an earlier one. The name contains2Of3 contradicts that check, since a reader expects a threshold of two. That is the whole problem. The logic is right and only the name misleads. I considered changing the threshold to match the name, but that would change behaviour, so I rename the counter to partsInRange instead.

This is a rename only. Every increment and the equality check use the new name, and the bounds and the equality with 3 stay exactly as they are. Other files in the same sweep rename misleading locals the same way, and none of them touch this one. A test should confirm that a value like "15/06/2021" still sets dateFinal, and that a value with one piece out of range, such as "15/13/2021", still leaves it unset.